Some local variable names in the shade, player and miasma scripts are vague or misleading, such as "toforce", "thing", "gg" and "li". They make the code harder to read. Rename them so each says what it holds, without changing behaviour.

In ShadeScript, each step the shade takes the vector from itself to the player, normalises it, and translates by 0.035 times each component. That vector is called toforce, but no force is applied; it is only a direction to the player, so toplayer is the honest name. The same problem shows up elsewhere. In the miasma spawn code the spawned object is "thing" and its ShadeScript is "gg", which could become newshade and ss. In PlayerScript's RemoveRelievers the loop variable "li" stands for a reliever, so reli fits better.

I'm keeping this a pure rename. The 0.035f step, the 0.75f hurt distance and the assignment of ms all stay as they are. Each name is local to its own method, so nothing outside has to change. Checking that the project still compiles and that shades chase the player exactly as before should be enough; there is no new behaviour for a test to pin down.